The shell window's status-bar text is backed by a field named m_toolStripMenuItemStatus, even though it is a status label and not a menu item. The misleading name makes the designer-backed code confusing to maintain. It should be named consistently so the StatusLabel property and the Status text clearly point at the status bar label.

Right now the StatusLabel property returns m_toolStripMenuItemStatus, which is typed as a ToolStripStatusLabel. The Status override reads that field's Text and writes to it inside InvokeOnUIThread. Nothing breaks at runtime. The trouble is that the "MenuItem" in the name suggests a ToolStripMenuItem, so anyone reading the shell code may look for it in the menu strip. I'll rename the field to m_toolStripStatusLabel and update every reference. The behaviour of both members stays the same, including the InvokeOnUIThread call and its ResourceBlobs.GetInt32(2316) condition.

I'll rename the field itself rather than just add a comment, because the name is what shows up everywhere. This is a partial class, so the declaration and the InitializeComponent code probably sit in the designer file, and those have to be renamed in the same step or the build fails. I should also search for any other references, including string names used in the designer or in resources. Beyond a successful build, a test only needs to check that setting Status updates StatusLabel.Text, as it does now.